A computer match's demo, played back right after the match, is only checked against it for score, penalties, double faults, the match clock and fatigue. The match log's statistics are not compared, and a second match on the same court can carry over the first match's statistics and time between points. The test also only plays one set, so the playback's check of a set's start is never exercised. Per-match statistics and multi-set playback both need to be covered.

The demo playback test runs the same computer match twice, once live and once from its demo, and compares a string of results. Right now that string holds the set scores, the penalty table, the double faults, the clock value and the first player's fatigue. It leaves out the per-set ball statistics in court.BallStates, the BonusSeconds figure and the current set. The match setup zeroes the set scores and sets the penalty table to -1 between matches but does not reset BallStates, ExtraMinutes, ServeTimer or ClockOffset. So the playback, which is the second match on the court, probably starts from the first match's totals. The setup change resets BallStates with Reset4 and zeroes those timers, so each match counts its own totals.

In the test I add BallStates[5][0]'s values, BonusSeconds[5] and CurrentSet2 to the compared string. Index 5 is probably where the match-wide totals live; that still needs a look. I also set the match to best of three through Telemetry.SaveStore.dxh("Match", "Sets", 2.0), so that tie-breaks happen and a second set starts. That way the playback's ServeTimer check at a set's start runs on the second set. It only passes if ServeTimer is cleared per match. The test comment gets updated to say what is compared. The assertion stays the same: the two runs' strings must be equal, and the error flag eyk must stay false.